The helper that decides which phase a part belongs to has the cryptic name `ern`, and it is hard to tell at call sites what it returns. It should get a descriptive name so the phase-resolution logic reads clearly and is easy to find and maintain.

Right now `ern(SifPart p)` returns the trimmed Phase when it is not null, empty or whitespace. Otherwise it returns the trimmed ProductType, but only when chkDoNotUseTypeAsPhase is unchecked and ProductType is non-blank. In every other case it returns "Default Phase". The doc comment already describes this well. The name tells a reader nothing. A sibling helper named `erg` in another file is getting the same kind of treatment and becomes `BreakoutPhaseOf`. I'll name this one `PhaseNameOf`, since it yields a string name, not an EMPhase object.

This is a pure rename. The expression body stays byte-for-byte the same, so the fallback order, the trimming and the whitespace handling don't change. Every caller of `ern` in this partial class and any other part of it has to be updated, and the build will flag any I miss. A test should confirm the three outcomes still hold: the phase is used when present, the product type is used only when the checkbox is off, and "Default Phase" is used otherwise.